A nested option inside a combination is priced at the wrong quantity. Its share should build on its parent option's share. For example, an option taking 2 of every 5 pieces with a nested option taking 3 of every 4 of those should price 40 and 30 pieces out of 100. Today the nested option ignores the parent's share, so combination prices come out wrong.

When an option recurses into the children of its selected colour/size, it passes the unchanged parentDenomidator and only its own QuantityNumerator down to each child. That drops two things. The first is this option's QuantityDenominator. The second is the numerator it received from its own parent. A child one level deep is therefore priced as if the ratio above it were just a bare numerator, and deeper levels lose everything above the immediate parent. The fix is to pass down the full chained ratio. I keep the denominator as it is. The numerator becomes this option's numerator times the parent numerator divided by this option's denominator. That is the same product as multiplying the fractions, without changing how CalculatePrice receives its arguments.

I still need to check that dividing Quantity values keeps fractions rather than truncating, since 1/5 must stay 0.2. A test should build a 2/5 option with a nested 3/4 option, both at 1.00, against a single 100-piece tier. It should assert that the total price is 70.00.